The paged grid helper does more work than it needs to for every cell it renders. For each row it looks up the transformer attribute of every property again and creates a fresh transformer instance. That means reflection and object creation that grow with rows × columns, even though the answer is the same for every row. Large pages make this noticeable. I want the grid to resolve each column's header and value formatting once per render. The HTML output for headers, cells and the pager should not change.

Right now `Grid<T>` calls `typeof(T).GetProperties()` once and builds the header row from each property's `DescriptionAttribute`, or its name if there is none. Then, for every item in `model.PageItems`, it loops over those properties again. For each one it reads the value, calls `Attribute.GetCustomAttribute` for `TransformerAttribute`, and if the attribute is present it creates an `ITransformer` through `Activator.CreateInstance` before calling `Transform`. Otherwise it falls back to `Convert.ToString`. The attribute lookup and the instantiation are the same for every row, so the cost comes from redoing them per cell.

My plan is to turn the properties into a list of column descriptors up front. Each descriptor holds the header text, the `PropertyInfo`, and a `Func<object, string>` that is either the bound `Transform` of a single transformer instance or `Convert.ToString`. I call `ToList()` so the projection runs once and not again for each row. The header row and the cell loop both read from that list, and each cell becomes just a value read, a call to the delegate, and HTML encoding. I'm keeping the string concatenation and the `TagBuilder` as they are, because output stability is the point here.

One change in behaviour needs checking. Each transformer is now created once and shared across all rows, so a transformer that keeps state between calls would act differently. It's probably fine, but the existing `ITransformer` implementations need a look. Also, a transformer whose constructor throws now fails even when the page is empty, and before it didn't. A test should render a model that has a description, a transformer and plain properties across several rows. It should assert that the output is identical, and that the transformer type is constructed only once per render.